The linearization table page fails to open for devices that are neither Fmcw nor Flex. For those devices the table manager is never created, and the page's later setup code fails on it. The page should open for every device type, showing an empty or default table when the device supplies no table data.

In initPage, ltm is only assigned inside the branch for Fmcw and Flex devices. That branch reads the percent table points and feeds them through InitPercentTablePoint until x reaches 100.0f. For any other device ltm stays null. The code after the block, such as the part that shows the X-axis table data in the configured unit, then dereferences it and fails. The doc comment on initPage already admits this.

The smallest fix that keeps the rest of initPage unchanged is an else branch that creates a plain LinTabManager. Guarding every later use of ltm would spread null checks through the page and leave it half-initialised. Skipping the page for those devices would hide a page that should still render. I rewrite the doc comment to say ltm is always created and only filled from the device for Fmcw and Flex. A test should open the page for a non-Fmcw, non-Flex device and confirm initPage completes with a non-null, default ltm. The default state of LinTabManager still needs a look to confirm the later display code handles an empty table.